The "logout while fetching user data with the server down" checks should come out of the registration rule test and the Facebook login job test. They depend on private members reached through reflection. They should be dropped together with the shared helper they use, which leaves the suites simpler and easier to maintain.

The registration test in RuleTests currently ends with an extra scenario. It gets the LoginPanel and uses reflection to start the non-public FetchParseUserDataCoroutine. It then calls LogoutWhileFetching with panel.LogoutCoroutine() and asserts that the status is Logout. LogoutWhileFetching lives in GameTest. It sets ParseClient.IsServerDown, runs the runtime, and asserts that isLogined is false and that no NullReferenceException was logged. JobTests does the same thing for SocialLoginPanel by setting the private status field. Both checks are tied to private names through reflection, so they break as soon as those internals change.

I will remove the tail of the registration test and stop it at the username assertion. The JobTests block goes as well. So does LogoutWhileFetching, because nothing else should call it. I still need to check that no other test uses it. I also need to check whether the IsServerDown switch is still used anywhere. The username check that remains is unchanged and still pins the registration result.